On stage 2, tapping the boss button does not call that stage's boss: the monster that appears should be the level-20 boss whose death ends the stage. Players who have earned the boss call should be able to finish the stage with it.

The host scene builds the boss button with B.Button, wiring it to GameManager by the method name "ClickCallBoss" alone. That binding carries no argument, so the click probably does not reach ClickCallBoss with the 0 that means "the boss of the next stage". Changing ClickCallBoss to treat a missing argument as 0 would touch game logic that other callers may depend on, and that still needs a look. Keeping the fix in the scene setup is narrower.

So I build the button with no target or method. I attach a small component, CallNextBoss, that holds the GameManager and calls ClickCallBoss(0) in OnClick. The label, texture, position and hidden start stay as they are. A test should start a save at StagePos 1 with Slot0_1bCallBoss set, tap MainUI/BossButton, and assert that StagePool/Monster(Clone)'s MonsterManager.lv is 20.